Point selection misbehaves when the drawing's current UCS is not the world system. Callers of getSelectionSet_atPoint pass world coordinates, but with a shifted UCS the lookup probably lands somewhere else and misses the entity at that spot. The point should always be read as a world coordinate, whatever the active UCS, so commands give the same result however the user's UCS is set.

The geometry test for fence, window-crossing and point selection only runs in the default world UCS. There, the point query at (20, 2, 0) with tolerance 0.5 returns 101. The crossing window from (9, -1) to (11, 11) catches 100, 102 and 103, so something with handle 103 sits near (10, 10). I suspect getSelectionSet_atPoint passes its box straight to the editor, whose selection calls probably read points in the current UCS. If so, a displaced UCS moves the pick box away from the world point the caller meant. The fix in the helper is most likely a world-to-UCS transform before the query, and I still need to check whether the fence and window helpers need the same treatment.

To pin this down, I want a test that sets CurrentUserCoordinateSystem to a displacement of (100, 50, 0) and queries the world point (10, 10, 0). It should still return 103. Without the fix, that query would probably hit around (110, 60) and find nothing. I wrap the UCS change in a small generic helper with Try/Finally, so later assertions and other tests never run under the shifted UCS even if the query throws. It resets to Matrix3d.Identity rather than saving and restoring the previous matrix, which is fine because the test starts from world. The expected string gains a fourth segment, ";103".